The roulette part of the built test scene is missing pieces that the real scene has. The music tracks have audio sources but no clips. The roulette panel has no close button. The egg-info, take and daily-award-info popups have no hide buttons. The daily-award rows have no info button. Each egg slot has only its two crash buttons and lacks the info and shop buttons. Code that runs against this scene cannot press these controls or play these tracks, so those paths go untested. The scene should provide them, wired to the same handlers the game uses.

Right now the roulette builder gives the MyMusic managers object a bare AudioSource. It gives each of MusicDay and MusicNight a looping AudioSource with no clip. The roulette panel gets its left and right buttons wired. The three popups (eggInfo, take, dayInfo) get wired children, and only dayInfo's btnTake gets a listener. Each egg slot gets btnCrash1 and btnCrash10 through the Button helper, and both are collected into btns. Nothing can close the panel or the popups, open egg info or award info, or reach the shop. A music call finds sources with nothing to play.

For the clips I want Resources.Load with paths under "music/": "Music" for the managers' own source, and the track name for each child. That fits if the blank clips sit in a Resources folder under those names. That still needs a look, because a missing asset makes Load return null, and the scene would build silently without a clip. I keep loop set on the track sources and don't touch the managers' source otherwise.

For the buttons I reuse the existing Button helper, as the crash buttons do. The targets are panel.Hide for btnClose, each popup's Hide for btnHide, dayAward.ShowAwardInfo on the row prefab, and egg.ShowEggInfo per slot. The shop button needs an argument, so it gets a lambda calling panel.BtnOpenShop(egg.currency). Because egg is declared inside the loop body, each closure captures its own slot's egg. It reads currency when clicked, not when built, which is fine as long as currency is set before any click. The new info and shop buttons stay out of btns. That list probably drives enabling or disabling the crash actions, and info and shop should not be switched with them. The header comment should now mention the blank clips and the new buttons.

A test should check that each music source has a non-null clip and that the track sources still loop. It should click btnClose and each btnHide and confirm the object goes inactive. It should click a slot's btnShop and confirm BtnOpenShop gets that slot's currency and not the last slot's. It should also check that btns still holds only the crash buttons.